The player-context handlers for guild loss compensation (ack, confirm, create, donate, list, close, set-auto, and the set-auto notification) each fire their event with a four-line "check for null, then call" block. The same pattern appears across many other handlers in the player context: ranking list, NPC shop, space station, kill records, production lines, and the server connection callbacks. The handlers want to raise their events in the concise null-conditional style instead. Subscriber behaviour must not change. This cuts boilerplate, makes each handler's logic easier to read, and keeps the style consistent across the codebase.

Each compensation handler follows the same shape. It logs, checks whether the result is a success, and on success updates `m_lbGuild` (and `m_lbKillRecord` in the create case) from the converted message. The set-auto notification is the exception: it calls `SetAutoCompensation` unconditionally. Every handler then tests its delegate field, for example `m_eventOnGuildCompensationAck` or `m_eventOnGuildCompensationSetAutoNtf`, against null and invokes it with the ack or notification. That is eight copies of the same four-line guard in this file alone. Those lines don't carry any logic, and they push the actual state updates out of focus.

I want each guard collapsed into a single `?.Invoke(...)` call on the same field, passing the same argument. This is the natural form in current C#, and it is already what the other player-context files are moving to: ranking, NPC shop, station, kill record, production, and the base class's connection and login callbacks. I considered a shared helper such as a generic "raise" extension. I rejected it because the delegates have different signatures (some take the ack, some take `ack.Result`, some take two arguments, some take none), and a helper would hide an operation the language already expresses directly.

The semantics are nearly identical. There is one subtle difference, and it is in our favour. The explicit form reads the field twice, once for the null test and once for the call. `?.` reads it once, into a temporary. If a subscriber were removed on another thread between the check and the call, the old code could throw, and the new form cannot. Handlers in this context probably run on the main thread, so in practice nothing changes. Ordering stays the same: the `m_lbGuild` updates still happen before the event fires, and the event still fires whether or not the result was a success. I am keeping every argument exactly as it is now. That includes cases in other files where a local such as `produceItem` or `recordInfo` is passed instead of the raw message.

Beyond this file, the same mechanical rewrite applies to the other player-context partials and to the virtual methods in the runtime `PlayerContextBase`. `OnGameServerError` and the login ack there pass several arguments, and those must stay in the same order. I should also confirm the project's language version supports the null-conditional operator. The Unity toolchain almost certainly does, since other files are already adopting it. I also need to check that nothing depends on these fields being swapped out mid-call.

For testing, a handler-level test per event would pin down two things. First, calling the handler with no subscriber does not throw. Second, with a subscriber attached, it is invoked exactly once with the same object (or the same `Result` value) that was passed in, after the guild state has been updated. For `OnGuildCompensationSetAutoNtf`, the test should also check that `SetAutoCompensation` receives `ntf.IsAuto` before the event fires.